When a shop purchase on Android is cancelled or not paid, the game stays silent. The server never hears that the attempt failed, and the pending purchase state is left behind. Failed purchases should be reported to the server with nothing credited, and the shop left ready for the next purchase.

Today `IAP` subscribes only to `IABAndroidManager.purchaseSucceededEvent`, and that handler forwards to `PurchaseProcess(contentsId, 1)`. There is no listener on the failure event. After a cancelled or unpaid purchase, no purchase packet reaches the server, `processPid` keeps the id of the abandoned product, and any forever-item flag stays set.

I'll subscribe to `purchaseFailedEvent` in `Awake` and unsubscribe in `OnDestroy`, the same way the success event is wired. I won't reuse `PurchaseProcess` with a different argument. That path is built around a paid result and probably credits the item, so a separate handler is clearer. The handler looks up the item index and sends the purchase packet with the success flag set to false and an empty receipt. It uses type 3 for forever items and type 2 otherwise. Then it calls `ResetForeverItem` and clears `processPid`.

The purchase-flow test should pin down the following. An unpaid coin pack yields exactly one charge-fail record with type 2 and index 1. Coins stay at 0 and the pid is empty. A paid purchase afterwards still produces the pre-charge and charge records, now after that first record.